In special battles such as the boss rush, buffs that an attached skill itself gives the leader (a storm or a bane, for example) appear only inside that special skill's panel in the leader detail. They should show in the ordinary buff list like any other buff, so players can see them.

In SetupSpecialStart, when an attached skill's timing is "none", the skill starts at once. Right after that, every entry in BuffInfoList whose SkillFrom is that skill gets its SpecialSkillInfo set to the matching special skill. The detail view then folds those buffs into the special skill's panel. That covers every buff the skill has created by then, including ordinary effects like storm or bane, which is exactly the complaint.

The tagging applies only to buffs that exist at setup time. Buffs the same skill creates later, under another timing, never get tagged, so the current behaviour is inconsistent anyway. I could try to filter which buffs to tag, but nothing on the buff reliably tells a "special skill marker" apart from a real effect. So I'll drop the tagging loop and leave the rest of the flow as it is: the special still goes into SelfBattlePlayer.BossRushSpecialSkillList, and "none"-timing skills still start immediately. How the special skill's own panel entry gets linked to a buff probably happens elsewhere and needs a look. I'll change the doc comment to speak of the n-th skill's buff in the singular. A test should attach a skill that grants storm, then check two things: the resulting buff has no SpecialSkillInfo, and the special skill is still listed.